The profile-loading code that builds the structured 3D cloud is hard to read. Its locals have names like foreachX, foreachDY, foreachstartX and Xprofile that say nothing about what they hold, and it has dead setup code: throwaway ArrayList instances and a reader declared on one line, then assigned on the next. The same kind of clutter appears in neighbouring I/O and structure code. I want these locals to have names that describe their meaning and the redundant statements dropped, so the code is easier to maintain. Behaviour must not change.

Today the method reads or takes a list of profiles and then makes two passes over it. The first pass averages getMinX into Xprofile. The second sums getSizeX into foreachX and keeps, in foreachstartX, the largest minimum X that is at or below that average. foreachDY becomes the sum divided by the count, so it is really an average size, not a "DY". These values then drive getYLineForX for every profile. Nothing here is wrong, but the names mislead. I will rename them to averageMinX, sizeXSum, startX and averageSizeX so they match the existing comment about the start X.

The loop allocates a new ArrayList for t, immediately discards it, and also creates one before the loop. Declaring t without an initializer and assigning the getYLineForX result directly does the same work without the wasted objects. It also keeps the C# definite-assignment rules satisfied, because t is assigned before it is read in each iteration. Declaring the BinaryReader with its initializer on one line is purely cosmetic. I keep ArrayList as the type rather than switching to a generic list, because getYLineForX returns ArrayList and changing that would reach beyond a cleanup.

Edge cases must behave exactly as before. An empty profile list still yields NaN for the average, as the comment notes, and startX stays at negative infinity when no minimum qualifies. The same kind of tidy-up fits elsewhere: the valor2 size check in the STL reader and the simpify and egde misspellings. A test should compare the structured cloud from a fixed set of profiles before and after, including the empty-list case.